The zoom button's Update method declares a local `visible` flag and assigns it on every fullscreen toggle, but never reads it. The result is an unused-variable compiler warning and clutter. I'd like the dead variable gone with the show/hide behaviour left exactly as it is.

Update uses `collider.enabled` as the current visibility state. When the button is enabled and `MainController.instance.isFullscreen` becomes true, a chained assignment turns off `mLabel`, `mSprite` and the collider. When the button is disabled and fullscreen ends, the same chain turns all three back on. Each chain also writes its result into a local `visible`, and nothing ever reads it. So the local is assigned-but-unused, and the compiler will probably flag it.

One option would be to make `visible` do something, for example turning it into a field. No other code in the method needs it, though, and the collider already holds the state. I'll delete the declaration and drop `visible =` from both chains, so the three component flags still get the same value. There's no edge case to handle, because branch structure and conditions stay untouched. A test only needs to check that toggling fullscreen still hides and then restores the label, sprite and collider together.